Editing Voucher, InvoiceHeaderId, BaseAmount or Status in this view model base updates the entity and raises change notification, but the form is never marked as having unsaved changes. Saves and unsaved-change prompts can then miss the user's edits. These edits, and similar property edits in the sibling view model bases, should mark the form dirty.

Each setter here compares against the current value and, when it differs, writes it to Entity (Entity.Voucher, Entity.InvoiceHeaderId, Entity.BaseAmount, Entity.Status) and calls RaisePropertyChanged. That is all it does. Nothing tells the view model that the entity has diverged from its saved state. So dirty tracking probably only happens elsewhere, and changes to these fields slip through.

I'll call the existing AddConditionalIsDirty right after RaisePropertyChanged in each setter. It goes inside the value-changed branch, so assigning the same value still marks nothing. I'm reusing that method, not setting an IsDirty flag directly, because its "conditional" logic probably handles cases like initial loading or read-only mode. I still need to check what it actually guards. The same gap exists in many sibling view model bases (DmId, CurId, PosId and others) and in the wizard's AuxiliaryDetail, so those get the same one-line call. A test should set each property to a new value and assert the view model becomes dirty, and also confirm that re-assigning an unchanged value does not.